The BF game no longer builds against the updated shared cabinet and game libraries. Those libraries now use a generic, lower-case set of symbol names such as bonus, freeplays, bonus1–bonus3, collectable1–collectable5, wild, p10–p12, and a different set of input modes. The old ones, like BONUS, MULT2X, LARGE_BAG, Scatter, Blank and InputMode.Replay, are gone, and a few helpers and namespaces have moved. The BF scripts need to compile and behave as before: same expectation symbols, same scatter filtering, same reveal flow when the outcome comes from outside. Until then the game cannot ship.

In this grid script, two read-only lists drive the expectation logic. removedSymbolsForScatterExpectations names eight symbols to leave out when scatter expectations are worked out. expectationSymbols names nine symbols that may trigger an expectation. Both are written with the old BF-specific names (BONUS, FEATURE, MULT2X, RND_1/10/100, PAYER_COIN, PAYER_GOLD, LARGE_BAG, SMALL_BAG, TWO_CLUB through FIVE_CLUB). Setup subscribes the row-0 slot of columns 0 to 4 to the appear-begin and appear-end events through GetGridSlot<GRIDSLOT>. The reveal path compares the controller's SelectedInputMode with InputMode.Replay. That check skips the spin and hide phase and hands over to RevealEndRoutineForServer. The hide routine uses the same check to decide whether to run substitution and SetSymbols.

The updated libraries renamed SymbolType to a generic vocabulary and dropped the Replay input mode, so none of these references resolve. I'll rewrite both lists with the new names: bonus, freeplays, bonus1, collectable1–5 for the scatter exclusions, and bonus2, bonus3, bonus1, bonus, freeplays, collectable2–5 for the expectations. Each list keeps the same number of entries. The names themselves are plain renames, but the mapping needs care. Old RND_10/RND_100 and old TWO_CLUB/THREE_CLUB now both map onto collectable entries, so I want to check the role assignment against the BF paytable before I trust the lists.

For the input mode, the case these branches care about is the one where the result is supplied rather than spun locally, which probably is InputMode.Server now. I'm swapping Replay for Server in both places and keeping the comparison the same: equality in the reveal entry point, inequality in the hide routine. The two branches still complement each other. The ScriptsSharedByGames.Inputs import looks unused once InputMode comes from its new home, so I'll drop it. The nearby comments still say "Replay", and I should look at whether they need rewording. I'm choosing to map onto the existing mode rather than add a BF-local enum or an adapter. A local enum would drift from the controller's own SelectedInputMode type and gain nothing.

GetGridSlot probably became an extension method in the shared code, and a call like that needs an explicit receiver inside the class. So I'll write this.GetGridSlot<GRIDSLOT>(x, 0) for all ten subscriptions. The subscribed slots and handlers stay exactly the same, so each column event still fires once per column.

The same migration has to go through the other BF scripts in the same sweep, or the assembly still won't build. Symbol switches and comparisons move to the new names (wild, p10 for the old blank, p11 for SU_BLANK, p12 for Scatter, collectable1 for the locked wild). EAudioType loop values become SFX. ControlContext.BF_Metadata_Bonus becomes BONUS_PLAY_BUTTON, and ControlEventType.BUTTON becomes BUTTON_UP. GameLogCategory.BONUS becomes GAME_FEATURE, and the easing name becomes QuartEaseOut. Stale usings such as PilotHAL.typesdict and ScriptsSharedByGames.Extensions go. The audio change from a loop type to SFX needs a check, to confirm the looping timelines still loop and are still stopped where they were before.

A test should pin down a few things. With SelectedInputMode set to Server, the reveal goes straight to RevealEndRoutineForServer, and the hide routine skips substitution and SetSymbols. In any other mode the full spin, hide, substitute and reveal sequence runs. Each of the five row-0 slots raises one begin event and one end event carrying its column's x. Grids containing each member of the two lists should give the same expectation and scatter results as the previous BF build.